Two test classes each repeat the same sequence to play a bot sending a file over DCC: open a loopback listener, send the DCC SEND offer, accept the program's connection, write the bytes, then pump until some condition holds. The duplication makes future DCC tests tedious and error-prone. The fake IRC server should offer this as one reusable step.

Today `DownloadTests.SendFile` and the songlist helper in `SonglistTests` each build a `TcpListener` on loopback port 0. Each sends the CTCP `DCC SEND` line with 2130706433 as the address and the listener's port and byte count. Each then pumps until the listener is pending, accepts, writes the bytes and pumps until a completion check holds before stopping the listener. The two copies differ only in the bot nick and user, the completion condition, and the songlist's 20000 ms timeout. I'm moving this into `FakeIrcServer.SendDcc`, because the server already owns `Send`, `Nick` and the pumping.

The method takes the bot name, file name, bytes, a `Func(Of Boolean)` for "taken", and an optional timeout defaulting to 10000. That covers both callers without having to know what "done" means for each, whether a row reads "Completed" or a new songlist tab appears with the worker idle. The pending wait keeps using `Pump`'s default timeout.

`SonglistTests` then no longer needs its `System.Net` and `System.Net.Sockets` imports, so those go. The existing download and songlist tests should keep passing unchanged in behaviour.